The evil doctor's teleport picks the wrong side of the arena when the camera's follow bounds don't start at zero. It should decide which side it is on by comparing against the true middle of the camera bounds, so it always teleports to the opposite side.

When the teleport timer passes teleportDuration, EvilDoctorTeleport reads the enemy's position. It treats the enemy as being on the right half if its x exceeds half of CameraFollow.Max.x, and in that case it teleports it to the left edge, Min.x plus areaOffset, at a random y inside the active area's PlayerBounds. Half of Max.x is the midpoint only when Min.x is zero. In an area whose bounds are offset, for example one further along the level, that threshold can lie left of Min.x or far off-centre. The enemy then gets classed as "right" almost everywhere and keeps landing on the left side.

The fix is to compare against the real midpoint, (Min.x + Max.x) * 0.5f. The rest of the block already builds its positions from Min.x and the active area, so I leave it alone. A test should place the camera bounds at a non-zero Min.x and put the enemy just left and just right of the true centre. It should check that each case teleports to the opposite edge.